When a help topic has an intro paragraph followed by a list, plain-text conversion merges them into one block. Searching for "Is the service stopped?" should return an excerpt that is just the list naming that question, not the intro glued to it.

The markdown-to-text step strips block prefixes (headings, bullets, numbered items, quotes) with a multiline regex that begins with `^\s*` and ends with `\s+`. In .NET, `\s` also matches newlines. So at the start of a list item, the leading `\s*` can reach back across the blank line that separates it from the intro paragraph. That removes the blank line along with the marker. The trailing `\s+` can likewise swallow a line break after a bare marker. Whatever later splits text into paragraphs, probably on blank lines, then sees one block, and the excerpt covers both the intro and the list.

I'll limit both whitespace runs to spaces and tabs. Then only indentation and the gap after the marker go, and line structure stays intact. That matches the final collapse step, which already uses `[ \t]+`. The separator-row regex also uses `\s`, and I'll leave it alone for now, though it still needs a look. The test should search "Is the service stopped?" and expect the topic `LognRnDsNichtGefundenTopicId`, whose name is unclear. Its excerpt should contain "The service is stopped: start it".